The ElreVia plugin code still declares and imports everything under the old `_3S.ElreVia` root namespace. The product's namespaces are moving to the `PELTELOR.ElreVia` root. This VarDeclObject dependency-resolution file needs to follow so it keeps compiling and resolving types alongside the renamed assemblies.

This file declares its namespace as `_3S.ElreVia.VarDeclObject` and imports Core, Core.ComponentModel, STSnippetProvider, TextDocument, Core.LanguageModel, Refactoring, ProjectLocalization and ProjectCompare, all under the `_3S.ElreVia` prefix. Sibling files such as the GVLObject and NWLObject sources are moving to `PELTELOR.ElreVia`. They also import `PELTELOR.ElreVia.VarDeclObject`, so this file's own namespace has to become `PELTELOR.ElreVia.VarDeclObject`, or those references break. I am only swapping the root prefix and keeping each sub-namespace and the order of the usings.

Adding namespace aliases or type forwarders would leave two names for the same thing, so a clean rename is better. I still need to search this file's body for fully qualified `_3S.ElreVia` references, like the `Core.Views` and `SystemInstances` ones elsewhere, and for any string literals or reflection-based type names. The real test is that the whole solution builds with no `_3S` namespace left, and that DI injection by type GUID still resolves.